When an extrude such as a pocket carries holes among its sub-features, the generated tolerance scheme never locates those holes from the extrude's own planes or from each other. Only its planes and intersect lines take part in the location chain, and holes inside a pattern under the extrude are dropped too. The Y chain also accepts dimensions that point nowhere near the Y direction, unlike the X chain. Holes in an extrude should be located like the other sub-features, with no duplicate entries and no badly aimed Y dimensions, so that pocket holes get a consistent, complete scheme.

Right now, when the extrude scheme gathers the extrude's sub-features into subFeaturesCollected, it only keeps GdtPlane and GdtIntersectLine. That holds both for direct sub-features and for members of an expanded GdtPattern. The comment above the loop says so outright: cylinders can only enter the set if something adds them later. So a pocket with holes H1 and H2 never sees those holes in its X and Y location chains. The holes then end up located some other way, or not at all. The need is to let GdtCylinder into the collection in both places, the pattern branch and the direct branch. That way holes, including those from patterns, are chained from the extrude's planes and from one another. I'll rewrite the comment to say planes, holes and intersect lines are collected.

Once holes are in, I want to check the second step. It walks the part's intersect lines and adds any whose two planes are both in the collection. An intersect line that is itself a direct sub-feature of the extrude is already in the set by then, so this step adds it a second time. The X/Y chains index into subFeaturesCollected and compare entries with Equals, so a duplicate could produce a second location to the same feature, or a self-reference the nearest-feature check doesn't catch. The fix is to skip the line when subFeaturesCollected already contains it. I'd rather guard right there than dedupe the whole collection afterwards, because that is the only place the same object can come in twice.

With holes taking part, the Y chain's weakness matters much more. Both Y loops, the positive one that updates distToYPoints and the negative one that updates distToYNegPoints, call SetDirectionVector(yVector) on every GdtDistanceBetween before any test. They then check only that the target differs from nearestY and that ComputeNominal exceeds epsilon. That direction filter is a no-op. Between planes it mostly worked, but a hole sitting diagonally from the previous feature would get a dimension forced onto Y, even though the real separation is mostly along X. The comments say the X chain already keeps only a dimension within 45° of its axis.

So in both Y loops I'll mirror the X chain. I'll get the natural direction with GdtSinglePartToleranceVerification.DistanceBetweenDirectionVector, and require the absolute dot product with yVector to be at least cos45. Only for a dimension that passes do I call SetDirectionVector(yVector) and add it. The ordering matters. If I snapped first and measured afterwards, I'd just be measuring yVector against itself. ComputeNominal now runs before the direction is snapped rather than after, which still needs a look to confirm it behaves the same for near-aligned dimensions. Taking the absolute value of the dot product means an anti-parallel dimension still counts, which fits a chain that runs in both the positive and negative directions.

A few edge cases. Exactly 45° passes because the test is greater than or equal. A pattern's member cylinders enter one by one, the same way its planes already do. Only GdtCylinder is admitted, so compound holes or slots inside an extrude stay out for now. Other parts of the scheme probably need matching fixes: the Origin fallback for compound holes without end planes, and the guard for a plane whose ZControls is empty. Those get their own handling.

A test should build a block with a pocket extrude whose normal is along Z. The pocket holds two planes facing −X and −Y plus two holes at different X and Y. The test should check that CreateTolerances succeeds and that each hole gets located from the pocket's planes or from the other hole, not twice. It's also worth confirming that no Y-directed distance links features whose separation is mostly along X.